The read/write button logic on the DK70 main form is out of step with the button-state enumeration it switches on. The case names no longer say what each branch does: the branch called AllDisable actually turns the read buttons on, and the one that really disables everything is called DeviceWrongType. The form also has to build against the renamed enums used across the rest of the form. I want each button state to do exactly what its name says, so callers can pick a state without reading its body and get the buttons they expect.

Set_ReadWriteButtons switches on ReadWriteButtonsState, and the labels no longer match the bodies. DeviceConnected and DeviceDisconnected each call Set_ReadWriteButtons(AllDisable) and then enable one side. But the AllDisable branch sets Btn_RdFrmDev and Btn_RdFrmFile to True and never disables anything. AllEnable only turns on the write buttons and the RTC button. NoDevcieConnection_NoFileLoaded turns on all four plus the RTC button. DeviceWrongType is the only branch that sets anything to False. So DeviceDisconnected, which was probably meant to leave only writing available, ends up with every button enabled, because its AllDisable call enables the read side first.

The rest of the form is moving to clearer enum names: Jobs instead of the DKM_470 job constants, ConnectionTypes instead of the older connection enums, and new MB411_CalcTypes members. I will line this method up with the enumeration's current members: JustRead, JustWrite, ReadAvaible, WriteAvaible, AllAvaible and AllDisable. The spelling "Avaible" is part of the existing member names, so the case labels must use it as is. The smallest honest fix is to keep each branch body and attach it to the label that describes it. The read-only body becomes ReadAvaible, the write-plus-RTC body becomes WriteAvaible, the everything body becomes AllAvaible, and the body that sets buttons to False becomes AllDisable. The two compound states become JustRead and JustWrite. They still clear through AllDisable and then enable their own side, and that now really means "only this side". I prefer this to adding a second, private "disable all" path, because the recursion into AllDisable already expresses the intent and AllDisable itself does not recurse, so the call always returns. The summary comment needs to name AllDisable, not DeviceWrongType, as the only state that sets False.

This changes behaviour for existing callers, and that is the point. Anything that passed AllDisable expecting read buttons to light up now gets everything off. The former DeviceDisconnected path, now JustWrite, leaves the read buttons disabled. Every call site, including the connect path in Remote_Connect, still needs a look to confirm it passes the state it actually means. The non-clearing states are still additive: a button enabled earlier stays enabled. For example, ReadAvaible after WriteAvaible gives all four. The RTC button is enabled through FindCompSetEnable in the write-side states. Whether AllDisable also turns it off depends on the remainder of that branch, which I should check rather than assume.

Separately, EngageAllConfigutaionTabs loops with an untyped variable named tab. I will declare it as TabControl and rename it to tb. That way the loop does not rely on inferred typing, and the name does not read like something else on the form. MainForm_ConfigurationTabs probably holds only TabControls, but I should confirm that, since a different element type would fail at the cast.

A test should call each state from a known all-off start and from an all-on start, and check the four buttons. AllDisable leaves all four False. JustRead leaves only the read pair True. JustWrite leaves only the write pair True. ReadAvaible, WriteAvaible and AllAvaible only add to whatever was already enabled.